Recorded physics clips have wrong key times whenever the frame rate changes during a recording. Every key is spaced by the frame duration in effect when recording stops, not when it was sampled. Keys should land at the time each sample was actually taken, so playback matches the real motion.

Right now the clip builder computes each key's time as (frameNumber - 1) * Time.deltaTime. That deltaTime is read while the clip is being built, so it is the duration of the frame that stopped the recording, and it gets applied to every key. If the timestep changes partway through, say from 1/30 s to 0.01 s, all keys are rescaled to the final value and the clip plays back at the wrong speed. Storing a per-frame deltaTime and summing it would work, but it is simpler to record Time.time on each FrameProp when it is sampled. The key position then becomes that time minus the first sample's time, so the clip still starts at zero. Indexing frameProps[0] happens inside the loop, so an empty list never reaches it.

The test should step at 1/30 s for most frames and then switch to 0.01 s before stopping. Consecutive keys probably sit three frames apart, since their values differ by 3, so keys[1].time should be about 0.1. I am also swapping the value assertion so the expected value comes first.